In the DALI event handling, the local variable holding a unit's DaliUnitContainer is named dwContainer. That name is unclear and does not say what the variable holds. Readers of the feature-update path should be able to understand it at a glance, so the name should match its type and role.

Before the event switch, a local of type DaliUnitContainer is declared up front. In the feature-value case it is filled from daliUnit.UserGetElementByXmlName using the type's name and checked for null. If a container is found, UpdateFeature is called on it with the unit and featureValue. The "dw" prefix is unclear and gives no hint that this is the unit's container. I am renaming it to daliUnitContainer, which matches the type and makes the comment about the container updating its feature data read naturally.

This is a purely local rename. The declaration, the assignment, the null check and the call all change together, and behavior stays identical. I will check whether any other case in this switch uses the old name before I build. The hex IP string in the other file gets the same kind of cleanup, and nothing new needs a test. The existing feature-update behavior should pass as before.